This file no longer compiles against the current shared utilities library. In the message-window error handler, the code sets the return value with an all-caps "no" member that the enum no longer has. In the terminal-model cleanup switch, it calls a file-deletion helper on FileTools by a name that no longer exists. Both call sites need to use the library's current member names, so that the microterminal project builds again. The runtime behavior should stay exactly as it is: errors are logged and answered with "no", and the driver DLL and INI files are deleted per model.

Right now the error callback logs through Tools.SaveApplicationError and then sets args.Return to MessageWindowReturn.NO before returning it. Further down, when a terminal model is removed, a switch on model.Description deletes the matching driver files through FileTools.DeleteFile. The models are RS-485, Shellby, VT100 and Gradual. The shared library probably renamed these members, the enum value to Pascal case "No" and the helper to FileDelete, and that leaves these references unresolved. The fix here is purely a rename at each call site. Adding compatibility aliases in the library would keep the old names alive and hide the inconsistency, so I'm not doing that.

I'm keeping the arguments untouched. The paths are still built from AppDomain.CurrentDomain.BaseDirectory.AddBS() plus the file name. The RS-485 INI path has an extra leading backslash after AddBS(), which looks odd. Fixing it is outside a rename, though, and it probably resolves anyway on Windows. I need to confirm that FileDelete has the same signature and semantics as the old DeleteFile: a single path, and no exception when the file is missing. A missing driver file during cleanup is normal. I also need to check that MessageWindowReturn.No is what callers compare against, and that no one still expects the old spelling.

Other files probably reference the same old names, so a project-wide search for MessageWindowReturn.NO and FileTools.DeleteFile is needed. A test should pin down that the error handler returns MessageWindowReturn.No. It should also check that removing each of the four models deletes both of its files and tolerates their absence.